On the character creation screen, the dungeon label stays empty or stale when the player has no saved last dungeon, such as on a first run. It should always show the name of the dungeon that is actually selected, so the screen matches the real selection.

Right now the setup code sets CurrentDungeon to the first available dungeon. Then, only if UserData has a non-empty "LastDungeon" key, it looks that dungeon up in Masters. It uses it if it is still available, and only inside that branch does it write CurrentDungeon.DispName to LblDistDungeon. The comment even says the label is set only in that branch. So a player with no saved value never gets the label filled in here. The later OnClickSelectDungeon(false, null) call returns at once on a null row, so it doesn't fill the gap either.

The fix is to move the label assignment out of the if, so it runs after CurrentDungeon is settled on every path, and to trim the comment to match. I'd rather do that than add an else branch, because one assignment after the decision covers both the fallback and the restored case.

One edge case remains. If GetAvailableDungeons is empty, FirstOrDefault gives null, and reading DispName would now fail on the no-save path as well. That probably needs a look. A test should check that the label matches the default dungeon when nothing is saved, and the restored one when a valid save exists.